StackedContent's Text address lands in the rendered markup in two places: as visible text at runtime and as the frame source in preview. No test covers how either is encoded, so a regression that lets raw markup or quotes through would go unnoticed.

The tests in this class already render a control type with Render under a given ControlState, feed property values through Values, and check the output with Assert.Contains, as UserCardFillsItsTemplateWithTheEncodedLoadingText does. I'll follow that pattern and render StackedContent twice with one awkward address that holds angle brackets and single quotes. Runtime should put the address in the watermark span with full HTML text encoding, so <, > and the quotes become entities. Preview should put it in a single-quoted src with an http:// prefix.

The two contexts are encoded differently, and the test should record that exactly. In the attribute, < and the single quotes are encoded but > stays literal, which is probably attribute-style encoding. The single quote matters most because it would close the src attribute. I'll assert on exact fragments, including the http:// prefix, so a change to either encoding or to the prefix fails the test.